Writing a PNG chunk currently copies the whole chunk payload into a new buffer just to prepend the length and type and compute the CRC. For large image data chunks this doubles memory use and adds a needless copy. Chunks should be written without duplicating the data, with identical bytes on disk.

Right now Chunk allocates a buffer of 8 + length bytes, writes the big-endian length and the four-byte ASCII type into its first eight bytes, copies the first length bytes of data after them, and then runs the CRC loop from index 4 to the end so it covers type plus data but not the length. Finally it writes that buffer and a four-byte trailer holding ~crc. The Array.Copy and the big allocation exist only to get one contiguous span for the CRC and one Write call. For the image data chunk that means a second full copy of the payload.

I'll keep only an eight-byte header array. I'll pull the CRC loop out into a helper that takes a running crc value and a start and end index. Then I chain it: first over head from index 4 to 8, then over data from 0 to length. The table-driven CRC is a running value, so chaining gives the same result as one pass. Then I write head, then data, then the trailer. Because the end index is exclusive, the length can be less than data.Length and bytes past it stay out. A zero length gives an empty data pass. Tests should check that the output bytes for a known chunk, such as IEND with its standard CRC, match exactly.